When a certificate's main supply has no external reference, one gets generated, but it is never stored. Exports then produce a new reference for the same supply each time, so downstream systems can't match records. The generated reference should be saved on the supply.

In both places where a certificate is turned into its DTO, the code checks whether certificate.main_supply.ExternalReference is empty. If it is, the code assigns a fresh Guid and then calls certificate.Save(true, true). The comment at the first site already admits the problem: that call saves the certificate, not the supply, so the new reference on the supply object is probably never written. The next run sees an empty reference again and makes a different Guid. The fix is to save the supply itself with certificate.main_supply.Save(false, true) at both sites, and to drop the misleading comment.

I'd rather not try to make the certificate save cascade to child objects. That would widen what a certificate save touches everywhere. I'm assuming the first Save argument controls cascading. I should check that the supply's Save signature really means that, and that false skips cascading and only stores the supply's own fields. A test should export the same certificate twice and assert that MainSupply carries the same non-empty reference both times, and that the stored supply row holds it.